The self-tracking entity in the MileLio.Entities namespace has no way to record which document type (TipoDocumento) it belongs to. There is no foreign-key value and no navigation reference. Callers cannot set or read that link, and the association does not travel with the entity when it is serialized or change-tracked. The entity needs an optional link to a TipoDocumento that behaves like the other optional associations in the model. The key and the reference should stay consistent, changes should be recorded as original values, and clearing the entity should drop the link.

Right now this entity has no scalar key for a document type. Its Navigation Properties region is empty, ClearNavigationProperties does nothing, and Association Fixup has no body. Other entities in the same namespace are getting the same kind of optional reference at the same time: IDFoto/Foto, IDPromocion/Promocion, IDSKUEmpresa/SKUEmpresa, and IDOrden/Orden. I want this one to match their pattern exactly rather than invent a different shape.

I'll add a nullable long IDTipoDocumento and a TipoDocumento reference, both marked DataMember. The scalar setter records its original value with ChangeTracker. When not deserializing, it drops the TipoDocumento reference if that reference's IDTipoDocumento no longer matches the new value. The reference setter compares with ReferenceEquals, calls FixupTipoDocumento with the previous value, and raises OnNavigationPropertyChanged. The fixup returns early while deserializing. Otherwise it copies the key from the reference, or sets it to null when the reference is cleared.

If change tracking is on, the fixup removes the recorded original when the value has been set back to it, and otherwise records the previous value. It also starts tracking on the new TipoDocumento if that object isn't tracked yet. I won't do the inverse-collection maintenance that the Orden case does with EntregasParciales. Nothing tells me TipoDocumento exposes a matching collection, and the Foto, Promocion and SKUEmpresa cases skip it too. ClearNavigationProperties must now set TipoDocumento to null.

This relies on TipoDocumento having a public IDTipoDocumento key, which is probably defined elsewhere in the model. The mapping and schema probably need the new column as well; I still need to check that.

Tests should cover these points:
- Assigning a TipoDocumento sets IDTipoDocumento.
- Setting it to null clears the key.
- Changing the key to a value that doesn't match drops the reference.
- Reverting to the original reference removes the recorded original value.
- During deserialization no fixup runs.